The grid control that splits a total into values and percentages has several local names that are hard to read and don't fit the rest of the code. Some are cryptic single letters or abbreviations, like `m` and `m1`. One is a truncated English word, `chang`. One parameter, `Text`, is capitalised like a property. Maintainers working in this code, which is written in Portuguese, have to stop and decode what each variable holds. The wanted outcome is clear, consistent Portuguese names that say what each value means. The behaviour of value entry, percentage entry and splitting must stay exactly the same.

The value setter records whether the rounded total differs from the stored `_valorInteiro` in a variable called `chang`. It then re-splits percentages only when `DividirPercentual` is set and that flag is true. The comment beside it is Portuguese ("Valor Antigo Diferente Valor Novo"), but the name is a clipped English word. I'll call it `mudou`, which says "changed" in the same language as the surrounding code and comment. The condition and the rounding stay as they are.

`RetornaAjustaString` takes its input as `Text`. In a control class, that reads like the inherited `Text` property rather than a parameter, which is confusing. Inside the method it is indexed at its last, second-to-last and fourth-from-last positions, trimmed, and has its commas removed. I'll rename it `texto` and update the XML `param` tag to match. Every reference inside the method has to move with it: the index checks, `TrimEnd`, `Replace`, and the final return. Missing one would either fail to compile or, worse, quietly bind to the control's own `Text` property. That second case is why I want the sweep to be thorough. I'll leave `InputFit` alone, since its meaning is already clear and the task is about the unclear names.

In the key-press handler, `m` holds `c.InputMask.Length - 1`. The comment explains this as the number of input positions after the leading "!". So I'll name it `posicoes`. It is used in several places: the two assignments for the value and percentage columns, the `AjustaString` call in the backspace branch, the length check that accepts a digit only when the trimmed text is shorter than it, and the `RetornaAjustaString` call. The inner `m1` is the index of the first '0', which gets removed so that "0,05" followed by 1 becomes "0,51". I'll call it `indiceZero`. It appears in the `Remove`, in the negative-index check, and in the `Insert`.

The handler that prepares the edit box when editing begins also declares its own `m` with the same meaning. It uses it to pad the text with spaces on the left up to the mask width. I'll rename it `posicoes` too, so the same quantity has the same name in both handlers.

I'm doing this as plain local renames rather than pulling the mask-length computation into a shared helper. A helper would change structure, and it wouldn't remove the readability problem at the call sites. Every renamed identifier is local or a private parameter, so nothing outside these methods should depend on the names. Since no other code file changes with it, I don't expect other callers to need updating. I should still run a quick search to be sure nothing reflects on these names. The existing quirks are out of scope for this change, so I'm not touching them. For example, `RetornaAjustaString` assumes at least four characters, as its comment notes.

A test should confirm behaviour is identical. Typing digits into a value cell should build "90,80" from right to left. A leading zero should be dropped as described. Backspace should shift the digits back. Setting the total to the same rounded value should keep the typed percentages, while a different value should re-split them when `DividirPercentual` is on. Beyond that, a clean compile with no warnings about unused or shadowed variables is the main check that every reference was carried over.